The player-controller singleton is referenced everywhere through the terse abbreviation `PlCtrl`. The name is cryptic and makes missions, police, garage, sound and tutorial code harder to read. It should be renamed to the full, readable name `PlayerController`. Every call site, including this mission's car-event subscriptions and cleanup, should use the new name with no change in behaviour.

This mission does three things with the singleton's `CarControl`. On start it subscribes `EnterVehicle` and `ExitVehicle` to `InVehicle` and `OutVehicle`. On teardown it unsubscribes them and forces the player out with `GetOutOfVehicle`. It does all of this through `PlCtrl.I`. Once the class is renamed to `PlayerController`, these references no longer compile. I switch them to `PlayerController.I` and keep every event, handler and call the same, so subscription and unsubscription stay paired.

A type alias or a thin `PlCtrl` wrapper would keep the old name alive and defeat the point of the rename. So I update the callers directly. The same rename has to reach every other user: the other car mission, `PoliceController`, `EnvironmentSoundComponent`, the tutorial quests, `Quest2MainLine`, `Quest2part2`, `BonusController`, `GarageController` and the kill predicate. Other files probably need it too, and a full project search is worth doing, including any scene or prefab references to the script. Nothing behavioural needs a test. A compile plus a quick run of a mission that enters and leaves a car should confirm the events still fire and unsubscribe.